In the find-the-object game, two local variables have unclear names. One is the list that holds the shuffled answers, and the other is the index of the option the player clicks. This makes the answer-building and click-checking code hard to follow. Rename both so each name says what it holds, and change nothing about how the game plays. The sibling find-the-bucket game should get the same names.

InitData clears daan_index_list and fills a temporary list with 2 through 5. It then adds a second 5, for five entries, one per round, and shuffles the list into daan_index_list by sorting on Random.value. BtnClick parses the clicked object's transform name as an int and compares it with daan_index. It then starts DoTrue or DoFalse. Both locals are named with the prefix _tt, which says nothing about their contents. Elsewhere the code uses daan for "answer", so I'll call the list _daan_list and the clicked value _xuanze_index ("choice"). That keeps the naming in step with daan_index and daan_index_list.

This is a rename only. I'm not touching the duplicated 5, the shuffle, or int.Parse on the transform name. The bucket game has the same two locals, so I'll apply the same names there to keep the two consistent. Since behaviour is unchanged, a check only needs to confirm that the list still holds 2, 3, 4, 5, 5 after InitData. It should also confirm that a click on the button whose name matches daan_index still goes to DoTrue.